In the Game17 room-open tips code, the local holding the tips page is named with the generic `component`, so a reader cannot tell at a glance what it refers to. It should carry a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The method pushes the tips page with `UGUITools.Push(UGUITools.S_TIPSPAGE)`. If the returned GameObject is non-null, it fetches the `UITipsPage` component. If that is also non-null, it formats the localized `KEY_GAME17_OPEN_ROOM_TIPS` text with 1 and `RoomType` and calls `OpenTipsPage` with a 2f duration. The only problem is readability: the local is called `component`, which says nothing about its role. I'll rename it to `tipsPage` in the declaration, the null check and the call.

This is a pure rename inside one method. The null checks, the format arguments and the 2f duration stay exactly as they are, so runtime behaviour is identical. The variable is local, so nothing elsewhere depends on the name and no other file needs to change. I still need to confirm there is no other `tipsPage` local in the same scope that would clash.

A test isn't really needed. At most I'd confirm that the tips page still opens with the formatted text when a room is created.